The 第5表 (service-staff meeting) plan sheet prints in portrait orientation, but its layout is 2770 wide, which is A4 landscape's printable width. Boxes therefore run off the page. It should print in landscape, like its layout, so every framed box lands on the paper.

The meeting form builds its print class, c印刷_サービス計画_施設サービス計画_4_5_6, with en.印刷_方向.方向_縦, which is portrait. The sheet's boxes are laid out 2770 wide, A4 landscape's printable width, so on a portrait page the right-hand boxes probably fall outside the printable area. I don't want to rescale or re-lay the coordinates, because the layout already fits landscape. The fix is to pass en.印刷_方向.横 at that constructor call. Other sheets built on the same print class need a look to see whether they pass the right direction too.

For the test, the existing PlanJobTests case already prints via btn印刷. I'll add a check that every box on every page of m印刷処理.PrintDataListOfList fits inside PrintableSize. That means left is at least 0, right edge at most the width, and bottom edge at most the height. I'll skip NoFrame items, since the frameless text strips start one unit inside their box. The failure message will include each box's text and geometry.